The enemy hulk has no real tests. The only test in its class is an exploration aid. It reads hulk and skater positions from environment variables, pokes at private fields, and prints a trace with no assertions. Without those variables set, it fails outright.

I want real tests for the enemy hulk, driven through the script the way the host drives it. They should check that:
- he picks the right target
- he chases it or throws something at it
- he respawns or dies depending on how he is hit
- the army hunts him
- he recovers from repeated ragdolls

The tests must not leak hulks into each other.

Right now the class has one fact, Explore. It spawns a hulk from the menu (index 1), takes the last ped that isn't the player, and puts it at an X position parsed from the HX environment variable. It does the same for a skater from SX. Then for four seconds it prints fields such as ai_targetEntity, ai_pickupEntTarget, liftEntStep and ai_iWntChargeCount, which it pulls by reflection from the first entry of the static C70A1 list. It ends by dumping every TASK native call made during those four seconds. It asserts nothing. When HX is unset, Single.Parse gets Nothing and throws, so in an ordinary run it either errors or proves nothing.

I'd rather check behaviour through what the game world and the native call log show than through those private fields. The field names are unclear and tied to internals. A ped's health or ragdoll state, an entity's position, attachment, and calls like TASK_GO_TO_ENTITY or TASK_VEHICLE_CHASE with the hulk and target as arguments are what the player actually sees. So a small GoesTo helper scans Native.Function.Calls for TASK_GO_TO_ENTITY with the hulk first and the target second. That turns chasing and targeting into plain yes/no checks.

The trickier problem is shared state. HULKv keeps the player's hulk and the list of all hulks in Shared fields. A hulk from one test would keep ticking in the next and fight the new one. I'm making the class implement IDisposable and calling the shared clearing routine, HulkvState.Clear, from Dispose. I also call Dispose inside SpawnEnemy right after NewGame, in case an earlier test class left something behind. Picking the spawned hulk with Single instead of Last then doubles as a check that exactly one non-player ped exists at spawn time.

The scenarios each place the hulk at a fixed spot relative to the player at the origin:
- A ped 1.5 m away gets hit (ragdoll or health below 200) while the player stays at 200.
- A ped 8 m away is chased.
- With the hulk at 12, the player is targeted over a ped at 14, matching a 15 m player preference.
- With nothing within reach, the hulk at 300 moves more than 3 m.
- A frozen, unreachable ped makes him attach a nearby blista and hold it within 3 m.
- Setting health straight to 0 removes him and produces a fresh hulk of the same model above 4000 health within 15 m.
- Repeated 900-point blows kill him for good. After that his heavy-car list empties and no more SET_ENTITY_MAX_SPEED calls target him.
- After 3600 ms, a marine on foot carries a carbine or assault rifle, sits in a group that relates to his at level 5, and an insurgent's driver gets TASK_VEHICLE_CHASE on him.
- Five forced ragdolls leave CanRagdoll false, and once unfrozen he jumps above Z 3.

For the event-style checks, the hit and the pickup, I poll in 50 ms steps up to a deadline instead of sleeping a fixed time. That way the test ends as soon as the behaviour shows and doesn't depend on exact tick counts. Where the check is about a task being issued, one fixed Run is enough. Run ticks at the script's Interval but at least 16 ms apart, so timings track frames rather than a zero interval.

Edge cases I'm watching:
- The respawn test finds the new hulk by model, so it relies on the player model differing from the hulk's.
- The death test snapshots the call count after death and only inspects later calls, so speed calls made while he was alive don't count.
- The ragdoll test freezes him first, so the ragdolls don't move him before the breakout jump is measured.